The device model's DatasetParameterContainer does not compile. Several of its partial class files declare the same fields, such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each data object should be declared exactly once so the project builds and every parameter still resolves.

DatasetParameterContainer is split across many partial files, and each file declares the data objects its attribute generators depend on. The same members are declared in several partials. This file declares LocalUserLevel, STD_SWOptionActiveOverview_1, STD_LockingState_1, STD_UserLevel_1 and the password-related fields, and other partials declare some of the same ones again. C# rejects a second declaration of a member in one type, so the whole container fails to build. Dependency lists, such as the one that names "LocalUserLevel", "STD_LockingState_1" and "STD_SWOptionActiveOverview_1", refer to these fields by string name. They only need the field to exist once somewhere in the class.

I could rename the copies, but that would break those string references. Instead, in each partial I drop the duplicates and keep STD_SWOptionEnabledOverview_1 and STD_LicenseCode_1 here. For every member I remove, I still need to confirm that exactly one declaration remains in some other partial, probably with the same type. One partial also needs a using alias for DependencyAttribute so that it resolves to the right namespace. A test should check that the project compiles, and use reflection to assert that every name used in a DependencyAttribute maps to exactly one field on the container.